When a saved profile's folder name contains ".xml", the load-profile window lists it without that text. Picking it then hands back the shortened name, so the profile cannot be found or loaded. Choosing a profile should return its real folder name, while the list can keep showing the tidied display name.

While filling the list, LoadProfileWin cuts each entry down to the part after the last backslash. It then strips every ".xml" from that string with Replace and adds the result to comboBoxProfileName as a plain string. On confirm, m_ProfileName is taken from SelectedValue, which is only the display text. The ".xml" removal changes the name, so any folder whose name includes ".xml" anywhere comes back altered. Because Replace removes every occurrence, this also covers cases in the middle of a name, not just a suffix. The name the caller gets then no longer matches anything on disk.

I could stop stripping ".xml", but that changes what users see. Instead I keep a list of the untouched names that runs alongside the combo items. I record each name just before the ".xml" removal and look it up by SelectedIndex. The index guard already covers an empty selection. This depends on the list and the combo box staying in the same order. I still need to check that nothing else adds items to comboBoxProfileName or sorts it. A test should load a profile whose folder name contains ".xml" and check that the exact folder name comes back, and also check that ordinary names are unaffected.